Updating a product detail's cost price fails when that product has been loaded together with its recipe lines. The save should persist only the product's own fields, such as PRECOCUSTO and DATAUPDATE, without touching the related recipe rows. The update should also stop failing because of entities the context already tracks.

Right now the code sets PRECOCUSTO and DATAUPDATE on `produto` and passes that entity straight to `Options.Unit.ProdutoDetalhe.Modify`. `produto` was loaded with its recipe lines attached. When Modify attaches it, the context probably tries to attach that whole graph too. If any of those recipe lines are already tracked from an earlier query in the same unit of work, attaching fails with a duplicate-tracking error, or it marks rows for update that I never meant to change.

The fix is to pass Modify a copy that has only the scalar properties, through a clone helper that copies simple properties and leaves out navigations. That helper probably needs to exist or be extended elsewhere. I would rather not detach or clear the recipe collection on `produto`, because `produto` is still passed afterwards to `RegistrarAlteracao` together with `clone` to record the change, so it should stay intact. One thing to check is that the copy keeps the key fields so Modify targets the right row. A test should cover a product with tracked recipe lines: the cost update should succeed, and no recipe line should be marked as modified.